The presenter for people authorised to sign a taxpayer's declarations hard-codes its Polish user-facing texts: error texts for failed add, edit and delete, the delete confirmation question and its title, the "cannot select person" message, and the generic "Błąd" caption. The same kind of literals are scattered across other presenters, which makes wording hard to keep consistent and blocks any later translation or review of messages. The wanted outcome is for these texts to come from the application's central message resources, while what the user sees stays unchanged.

Today the signing-authorised-people presenter passes Polish literals straight into errPresenter.SetError and view.ShowMessage. Add and edit failures go through the error presenter with the exception attached and the caption "Błąd". The delete path asks a Yes/No question under the title "Usuwanie osoby upoważnionej do podpisu", and if removal throws it shows "Nie można usunąć osoby." under that same title. Setting the selected person, when it cannot be done, shows "Nie można wybrać osoby." with "Błąd". Nothing is wrong in behaviour. The problem is that the texts live inline, and other presenters (import, certificate installation, tax declaration defaults) repeat the same "Błąd" caption the same way.

I'm moving each text to a per-view resource class, SigningAuthorisedPeopleViewMessages, following the pattern the other presenters use (BackupViewMessages, OpenFileViewMessages and so on). The shared captions go through a common ViewMessages, so "Błąd" becomes ViewMessages.ERROR everywhere. The delete title is used twice, for the question and for the failure message, so one PERSON_DELETE_TITLE entry covers both. That keeps the two dialogs in step. I'm not building a per-call formatting helper, because none of these messages takes parameters.

The resource entries have to exist with exactly the current Polish wording: ERROR_ADD, ERROR_EDIT, ERROR_DELETE, ERROR_SET_SELECTED, PERSON_DELETE_QUESTION and PERSON_DELETE_TITLE, plus ViewMessages.ERROR. Otherwise the build breaks or the text shifts. Control flow stays as it is. The Yes check, the catch blocks and the MessageType values are untouched. A test should mock the view and the error presenter and assert that each path passes the expected resource strings, MessageType and exception, and that the delete question and the delete error share one title.